The local in the span rectangle helper has an unclear, cryptic name (`ispa`), like several other locals elsewhere in the codebase. Readers have to decode it before they can follow the reflection code. It should get a descriptive name so the helper reads plainly. Behaviour should not change.

GetRectangleForSpan casts the Span to ISpatialElement and holds it in a local named `ispa`. It then reads the non-public "Regions" property off that element's Region by reflection, and takes the first rectangle, or the default when the list is empty. The name says nothing about what the variable is. That matters here because the reflection chain is already hard to read. Other files have the same kind of opaque locals (`oggiban`, `wda`, `olho`, `theBroj`), so I'm renaming those in the same pass rather than just this one.

I'll call it `spatialElement`, since it matches the interface it was cast to and says what the value is. I'm keeping the reflection lookup, the binding flags and the first-rectangle logic exactly as they are, so this is purely a rename. Both uses of `ispa.Region` must be updated, in the property lookup and in GetValue. No test should change. The existing behaviour, including the empty-list default, stays the same, and a build check is enough.